Right now the tips export falls back to the substitution language whenever one is set in the export parameters. That happens even when the user has switched substitution off. Tips with no text in the export language still get exported, filled with substitution-language text the user did not ask for. The export should honour the user's choice and only use the substitution language for tips when substitution is enabled.

Today the exporter builds its tip list by keeping any tip with text in either the export language or the substitution language. The only check is that `exportParameters.SubstitutionLanguage` is non-null. It then passes `SubstitutionLanguage` straight into `WriteTipsByTypes`, which probably does the fallback when writing the text. The parameters also carry `UseSubstitutionLanguage`, and nothing in this tip path looks at it. So a substitution language left set while the flag is off still decides which tips survive and what text they get.

I'll gate both places on the flag. The filter needs `UseSubstitutionLanguage &&` ahead of the null check. The writer call needs the substitution language when the flag is set and null otherwise. The two must agree. Otherwise a tip could pass the filter on its substitution text and then have nothing to write, or the reverse, which the comment about matching the fallback in WriteTips already warns about. I'm passing null rather than adding a flag parameter to `WriteTipsByTypes`, because that method presumably already handles a null substitution language. That is worth confirming. `WriteGroupedMessages` receives the whole parameters object, so it probably checks the flag itself, but I should look. The message-type/tip links are built from the filtered `tipIds`, so they follow automatically. Tests should cover three cases: flag off with a language set drops tips that only have substitution text; flag on keeps them; flag on with a null language behaves like no substitution.